The matrix inversion used for release blocks judges singularity against only the first diagonal entry. If that entry is zero or tiny while other entries are large, near-singular blocks slip through and produce garbage inverses. The threshold should reflect the whole matrix's magnitude.

Right now the inversion copies `a` into `matrix` and sets up `inv` as the identity. For each column it picks the largest pivot candidate `best` and throws InvalidOperationException("Singular release block.") when `best < 1e-14 * (1.0 + Math.Abs(matrix[0, 0]))`. Because `matrix[0, 0]` is read from the working copy, the reference also changes as rows are swapped and eliminated. A zero or small top-left entry leaves the threshold near the absolute 1e-14, and that is meaningless when the other entries are of order 1e6 or so.

My plan is to record `scale`, the largest absolute entry of the original `a`, during the copy loop and compare against `1e-14 * (1.0 + scale)`. That gives one fixed reference per call. I am not scaling per column, and the comment should say so. The `1.0 +` term still guards the all-tiny case. An all-zero matrix gives a scale of 0 and still throws. Callers keep catching the same exception, so nothing else changes. A test should build a large-magnitude, rank-deficient matrix with a zero or tiny top-left entry and expect the throw. Well-conditioned inputs should still invert correctly.